The run test helpers cannot yet drive the boss fight. Aiming only allows for a target sliding sideways, not one moving in any direction, such as a lobbed ball or a boss moving in. Also, asking to hold off zombies for a while ends early once the run is over, which throws off tests that pace themselves against set times. And a stuck run can loop forever. Make the helpers fit for boss tests.

ShootAt works out how long the shot takes to reach the point, at 32 units per second, and the drop over that time (4.9 t²). It then taps with only the x coordinate pushed ahead by speed times the flight time plus two frames. A ball arcing through the air, or anything moving vertically, cannot be led. I will add an overload that takes a velocity vector. It projects the whole point ahead by velocity × (t + 2/60), then adds the same drop and hand-to-muzzle offset as before. The float version becomes a thin wrapper passing Vector3.right × speed, so existing callers behave exactly as they do now. Note that t is still measured to the current point, not the led one, which is fine for short flights.

Defend loops until the deadline but stops at once when Over is true. The new boss tests time their checks with Until(start + n), built on Defend, so an early return would make them assert too soon. When Over, I will wait out the rest of the time with Driver.Wait and then break. Since those tests loop on Defend until some state comes up, I will also assert that realtimeSinceStartup is under 300, so a hung run fails with "the run went on too long" and does not spin forever. Tests should check that timed phase checks land where expected and that older speed-based shots still hit.